The comment above the city arrow rotation code in WorldWarMap wraps at uneven points, with one line much shorter than the next. It should be reflowed into evenly filled lines so it reads cleanly, with its wording and the code below it unchanged.

The comment explains the angle math for cityArrow. Mathf.Atan of dy over dx is converted to degrees, and because Atan covers only half a turn, the sign of selfTran.position.x minus cityArrow.position.x decides whether 90 is added or subtracted. Quaternion.Slerp with Mathf.Clamp01 of 8 times Time.deltaTime then eases the arrow toward the target angle instead of snapping. The wording is accurate. The problem is only the line breaks: the first line stops early after "half a", and the next line runs long, which makes the block awkward to scan.

I am keeping every word and only moving the breaks so each line fills to a similar width. I am not touching the Atan and sign logic, even though Mathf.Atan2 would handle the quadrant directly, because that would change behaviour and belongs in a separate task. Since nothing executable changes, no test is needed. The rotation code compiles and runs the same as before.